The profiler reads set-point step properties by bare positions: 0 for the start time, 1 and 2 for the duration, 3 for the status. The step query that finds the earliest steps with a given status depends on this order. It should read each property by its named key, so the selection stays right if the row layout changes.

Right now the method filters Steps on Properties[3] cast to int, compares that with the requested status, and orders by Properties[0] cast to DateTime. It then takes the first start time and keeps every step with that same time. The method returns null when Steps is null or when no step matches. A step without a SetPoint still throws. The other profiler code writes start and status at the same bare positions. I want all these places to agree on one source of positions, PropertyKeysE, so I will index with (int)PropertyKeysE.Start and (int)PropertyKeysE.Status. Looking each property up by key is another option, but it would change the error behaviour and run slower. Casting the enum keeps the current array access, and the rows are probably built in PropertyKeysE order, though I still need to check that.

The sibling class that re-times steps needs the same switch, including DurationInMin and DurationInSec. I will update the comments too. A test should check that two steps at the same earliest time with the same status come back together, and that an absent status gives null.